Input controls in C1.Win.Input have no common contract for reporting validation error text or for acting as a grid cell editor. A grid or host cannot ask a control for its error message, ask it to redisplay its value, or initialize, place and read back an editor in a uniform way. Hosts need this to embed these controls as cell editors.

Today this namespace defines small interfaces such as IInputHost, which only exposes a CultureInfo. Nothing lets outside code query a control's error message or drive it as an embedded editor. I'll add three interfaces next to IInputHost. One, IErrorTextSource, only gives the error message. A second, IErrorTextUpdater, also has an Update method that redisplays the value. I keep them separate, not as one interface or one inheriting the other, because some controls can report an error but not refresh their display. The third, IEmbeddedEditor, covers the grid lifecycle. It has Initialize with a value and an IDictionary of attributes, UpdateBounds with a Rectangle, IsValueValid, GetValue and SetValue. It also has HandleFinishEdit taking KeyEventArgs, SetFormat, and GetEditStyle returning UITypeEditorEditStyle.

Those signatures need System.Collections, System.Drawing and System.Drawing.Design imports. The file already has System.Windows.Forms for KeyEventArgs. Because these are pure declarations, nothing breaks until a control implements them. Implementers and the grid side still need a look. A test should check that a control implementing IEmbeddedEditor keeps the value across Initialize and GetValue, and that IsValueValid agrees with GetErrorMessage.